The admin web project no longer builds against the reorganised Web.Base library. The Globalization and Pages namespaces it imports, and the argument-less text and implementation lookups it relies on, are probably gone. Admin menus, page titles and module links must compile again and keep resolving the same localized text and implementation file names as before.

This control builds the admin menu from the master menu configuration. For the root item and for each enabled child, it gets the caption with `TextValues.GetText()` and falls back to the item's `Name` when that is empty. For a linked module, it gets the file with `Implementations.GetImplementation().FileName`. These argument-less calls probably came from helpers in `Evvilix.eShop.Web.Base.Globalization` / `Pages`, and those namespaces no longer resolve. The same break appears across the admin files and plugins, along with `Domain` now being used as a static class.

I plan to call the two-argument overloads directly with `null, null` and drop the dead usings, rather than bring back convenience wrappers in the admin project that would just repeat library behaviour. Before doing that I still need to check that null arguments mean "use the current/default culture" in `GetText` and the matching default in `GetImplementation`. Otherwise the captions and link targets would quietly change. The empty-string fallback to `item.Name` stays as it is. A null `FileName` from `GetImplementation` should behave as it does now. Tests should pin down that menu captions for the current culture match the old output, that an item with no text still shows its `Name`, and that a module link still resolves to the same implementation file.